The printed account extract always sums opening, ordinary and closing entries, even when the extract viewer is set to leave some of them out. The report should honour the viewer's entry-type choices, so that printed totals match what the user sees on screen.

Today the report form already takes date and tax-year filters from its caller as write-only properties. It then hands the account range, the summarized setting, the user language and the collector to the routine that builds the extract. Nothing tells that routine which kinds of entries to include, so it sums all of them. Because of that the printout can disagree with a viewer that excludes opening or closing entries. I'll add three nullable bool properties in the same write-only style as the existing filters and pass them through. An unset value falls back to true, so callers that never set them keep getting every entry type.

The builder's signature has to grow three parameters, and its filtering probably needs to happen where entries are selected. That part still needs a look. The viewer also has to set these properties before it opens the report. A test should check that an unset filter includes its entries and that a false filter drops them from the totals.